The standalone-mode rules dialog in KingOfSlot needs a layout where the second button is a dedicated support/connect button, separate from the ordinary two-button layout. The main button's label field should also be named so it is clear it belongs to the top button. Social mode should keep its single OK button.

Right now SetSocialMode calls ButtonContainer_one_button and sets _btnName to "OK". SetStadaloneMode calls ButtonContainer_two_buttons, sets _btnName to "LATER" and _btn2Name to "FCONNECT". The doc comment says _btnName is one label reused across both layouts. The name is vague. Standalone mode needs its FCONNECT button placed in a support-style layout, not the generic two-button arrangement. So I'm switching SetStadaloneMode to a ButtonContainer_with_support_button layout. I'm also renaming _btnName to _topBtnBtnName in both methods and in the comment, and _btn2Name stays as it is.

The rename and the new layout method have to be matched where the fields and the ButtonContainer_* methods are declared, probably a partial or companion file. Any other users of _btnName, and the old two-button method if nothing else calls it, still need a look. A test should check that each mode sets the expected labels ("OK"; "LATER" and "FCONNECT") and the expected layout.